The deliver record form has two fields with misleading names. `InintData` is misspelled. `conn` sounds like a database connection, but it actually records whether some goods ran out of stock, so the client data must be refreshed when the form closes. The purchase and stock forms are being cleaned up the same way. This form should match them so its guard and refresh logic can be read without guessing. Behaviour must not change.

In DeliverRecord, `InintData` starts false and becomes true at the end of the grid-loading method. The CellValueChanged handler returns early while it is false. Inside its try block the handler clears the flag so its own cell writes don't re-enter it, which Mono would otherwise loop on, and the finally block sets it back to true. `conn` starts false. It becomes true when `GoodsInfoManager.GetGoodsInfoById(giId).GiNumber` is 0, and `pbClose_Click` calls `Common.UpateClientData(1)` if it is set. Neither name says any of this. `conn` is also the name a sibling form uses for a quite different flag, its "recalculate allowed" guard, which makes the two easy to confuse.

I'll fix the spelling to `InitData` and rename `conn` to `isRequireUpdateClient`. The purchase form is getting that same name for the same "stock hit zero, push client update" flag, so this keeps one name for one idea. I won't reshape the guard logic, for example into a counter or by detaching the event handler. That would be a behavioural change, and the existing comments about half-filled rows and Mono re-raising the event already explain the current approach. Both fields are private, so the rename should stay inside this form, though I'll still search the project for stray references. I'll also leave `Common.UpateClientData` alone because it is another file's name. A test only needs to confirm nothing changes: edits before the load finishes don't recompute totals, and closing after stock reaches zero still triggers exactly one client update.